Opening the menu decodes the intro video twice and leaves a stray copy of the intro mp4 in the system temp folder. The intro should be decoded exactly once and leave no temp files behind, so startup does no wasted work and doesn't litter the disk.

The menu test currently encodes the faulty behaviour as if it were expected. It asserts that "Decoding Intro" appears twice in the run output. It also asserts that exactly one file matching the test directory's name plus "*.mp4" stays in Path.GetTempPath(). Both facts point to the same defect. Something in the intro playback path probably runs its decode routine a second time, and that second run writes a temporary mp4 that is never removed. The related tests for enemy fire and attack loops check that a loop starts only once after re-entry. This suggests a general problem with duplicated start routines in the project. That link is a guess that still needs checking in the intro code.

The fix belongs in the playback code. The test should then state the correct outcome: one decode message and an empty match in the temp directory. The other checks stay as they are. Exactly one mp4 remains in the test directory, music still plays, the play-screen button states are unchanged, and the SDK init calls still appear in the output. Together these checks show that decoding only once does not stop the intro file from being produced or break the rest of menu startup.